The editor's edit paths (deleting the selection, deleting forward, pasting, and drag-and-drop insert, replace or block move) each spell out the same document modification options by hand: add to undo/redo history and check read-only. Because the combination is repeated at every call site, it is easy for one path to drift and quietly lose undo support or ignore read-only regions. I want all these user edits to take their options from one shared definition. Behaviour must not change: every edit stays undoable and still respects read-only text.

Right now DeleteSelectedText, the forward delete that calls Document.DeleteText with a length of 1 at selection.EndOffset, the paste handler, and the drop logic all build the flag set DocumentModificationOptions.AddToUndoRedoHistory | DocumentModificationOptions.CheckReadOnly inline. The drop logic alone does it three times: once for sourceView.ReplaceBlock during a block move, once for document.ReplaceText when text moves within the same document, and once for document.InsertText otherwise. The values agree today, but nothing makes them agree. If someone adjusts one site, for example to add a flag, the others will not follow, and the result is an inconsistency that is hard to spot.

The cause is just repetition of a policy that belongs in one place. I will route every one of these calls through a single named value, EditOptions, so the policy of what a user-initiated edit means is written once. Another option is to add default parameters or overloads to ReplaceSelectedText, but that covers only some sites. The calls go to several APIs: ReplaceSelectedText, ReplaceBlock, and the document's DeleteText, ReplaceText and InsertText. Only a shared value reaches all of them without touching those signatures.

EditOptions has to equal the current combination exactly. If it leaves out AddToUndoRedoHistory, drops and deletions stop being undoable. If it leaves out CheckReadOnly, pasting or dropping could write into protected text. I still need to look at how EditOptions is declared. If it is an instance member rather than a constant or static, then the ReplaceBlock call on sourceView passes this view's options to another view. That is harmless while the value is fixed, but it matters if it ever becomes configurable per view. I should also search the rest of the file for other calls that build the same flag pair inline, so none is left behind.

The return values and control flow stay as they are. DeleteSelectedText still returns what ReplaceSelectedText returns. The block move still returns early when ReplaceBlock fails. The done flag still gates reselection after a drop, and the forward delete still skips DeleteText when selection.EndOffset is not less than the document length. Only the source of the options argument changes.

Tests should pin the behaviour this value carries on each path. Deleting a selection, deleting forward, pasting, dropping a copy, moving text within a document, and moving a block must each undo back to the original text. The same operations aimed at a read-only range must leave the document unchanged. A block move whose removal is refused should not insert the text at the drop position. These tests would catch any future edit to EditOptions that silently changes undo or read-only handling across all the paths at once.